Three things in this collection class misbehave. A batch load suppresses ListChanged and never raises anything afterwards, so bound views miss the new items. If an Add throws mid-load, events stay suppressed for good. Clear can loop forever when BeforeRemoveItem refuses an item. Moving an item up or down raises an ItemAdded for the re-insert but nothing for the removal, so listeners see a phantom extra row. Wanted: a batch load always ends with one Reset, Clear always finishes, and a move reports both halves. This keeps UI bindings in step with the list.

Today the batch load calls LockListChangedEvent, adds each non-null element that passes ProcessLoadingElement and CheckElementLoading, raises OnDataLoading per element, and then calls UnlockListChangedEvent without a reset flag. Its comment says no Reset follows, so a grid bound to the list never learns about the bulk change. Nothing guards the unlock either. An exception from Add, a check, or an OnDataLoading handler leaves the lock in place, and ListChanged stays silent from then on. I'll wrap the loop in try/finally and unlock in the finally, using the unlock variant that takes a reset flag. That should give exactly one Reset, even when the load fails partway, so listeners resync to whatever did get added. Raising per-item events instead would defeat the point of locking.

ClearItems runs while (Items.Count > 0) RemoveAt(0). It goes through RemoveItem so each item lands in RemovedItems and its Parent is cleared. But if BeforeRemoveItem rejects the item at index 0, the count never drops and the loop never ends. I'll walk indices from Items.Count - 1 down to 0 and call RemoveAt once per index. Going backwards keeps the remaining indices valid whether or not a given removal succeeds. Each position is visited once, so a rejected item just stays put and base.ClearItems clears it afterwards, as it already does. Rejected items therefore still leave the list but skip the RemovedItems and Parent bookkeeping. That matches what base.ClearItems would do to them anyway.

The move code removes through Items.RemoveAt, which raises nothing, and then calls base.InsertItem, which its comment says raises ItemAdded. A listener gets an add with no matching delete. A single ItemMoved would describe it better, but base.InsertItem will raise ItemAdded regardless. So I'll raise ItemDeleted at idx right after the raw removal in both the Previous and Next branches. I'll guard it with RaiseListChangedEvents so it respects the same suppression the insert presumably honours. The RemovedItems and read-only behaviour stay as they are.

Tests should check three things. A load whose Add throws still produces a single Reset, and later changes raise events again. Clear terminates when BeforeRemoveItem rejects some items. A move yields ItemDeleted at the old index followed by ItemAdded at the new one, and nothing while RaiseListChangedEvents is false.